The recorder tracking view leaks event subscriptions. Its click callbacks are detached when it is destroyed, but its subscriptions to the sound-enable setting, the last-preview change, the marker permissions change and the project's added/removed documents events are not. After the view closes, those global events still point at the dead view. They keep it alive and let its handlers run against destroyed UI. Closing the view should also leave the preview without a reference to a background that was just released. Closing and reopening the recorder should leave no stale handlers behind.

At setup the view subscribes to several long-lived sources. These are SoundEnableChanged on the current settings, ProjectHelper.OnLastPreviewWasChanged, Markers2.OnPermissionsChanged, and probably ProjectManager's Prj4_AddedDocuments and Prj4_RemovedDocuments with onDocumentsWereChanged. I still need to confirm where those two are attached. OnDestroy only unhooks recordElement, stopRecordHotkey and exitButton. A comment even admits the other handlers are never removed. The settings service, Markers2 and ProjectManager are singletons, and ProjectHelper's event is static, so each subscription outlives the MonoBehaviour. Every reopen adds another set of handlers. Old ones call RefreshPanel, RefreshUI or touch microphoneButton on a destroyed object.

The sound handler is a lambda, so it can't be removed as written. I'll turn it into a private method, OnSoundEnableChanged, that sets microphoneButton.CurrentState. It subscribes by name at setup and unsubscribes in OnDestroy. RefreshPanel, RefreshUI and onDocumentsWereChanged are already method groups, so they can simply be unsubscribed there, matching the existing click-callback cleanup. The comment gets updated to match. A flag on the instance that ignores late calls would hide the symptom but still leak the object, so unsubscribing is the right fix. One edge case: OnDestroy reaches into singletons, and during application shutdown those may already be torn down. I should check how Singleton.Instance behaves then, so it doesn't recreate or throw.

Close calls DisposeResources, which probably frees the texture the preview uses as its normal background. I'll clear preview.styleData.normalBackground right after, so nothing draws a released texture. A test should open and destroy the view, then fire each of the five events and assert that no handler on the destroyed instance runs. Opening twice should also produce only one live handler set.